The port's box requests live apart from the rest of the game's tasks. The citizens' quest list never shows what the port wants, so the player cannot see those requests next to their other quests. I want each box still waiting on the quay to appear as an active quest in the player's tasks, and to leave that list once the box is loaded. After a restart the same quests should return, without duplicates. The port tests should also cover the ship's timing and modes around sailing and collecting.

Right now each port Request has a BaseQuest slot, but the entity builds its requests with only the Item and the IsComplete flag, so the slot stays empty. Nothing in the port adds anything to Player.Current.Tasks, and the tests check only items, coins, boxes, NextArriveTime and the ship's position. On the entity side I plan to give every request its own quest. The quest's giver is the port's entity id and its ID is the request index. On start, the port reuses a quest already held in ActiveQuests that has the same giver and ID. Otherwise it adds a fresh quest, but only for requests that are not complete. Matching on giver and ID is what stops a restart from adding duplicates. When the ship comes back, OnProduceFinish will execute OnShipReturn instead of resetting NextArriveTime and summoning the ship inline. The view handles summoning and sending the ship, and its loading coroutine has to be tracked so it can really be stopped.

The tests should pin down the behaviour, not how it is built. Before loading, every request quest is in ActiveQuests. After LoadAll none of them are. Right after loading, NextArriveTime is still -1, and it only turns positive after a short run of the engine loop, because the view sends the ship after a delay. When the ship returns its mode is 2, and the tap that collects the goods sets it back to 0. In the restart test, the active quests from giver 130, which is probably the port's id in the test setup, must equal exactly the quests of the requests after the first one, since the first is already complete.